When a SuDi (including SuDiJFK) tracking-number refresh gets a reply marked as failed, the call crashes with a NullReferenceException instead of telling the caller what went wrong. A reply that cannot be read at all also escapes as an exception. Both cases should come back as an unsuccessful refresh result, with the carrier's Chinese and English messages when it gives them, so callers can handle them.

Today the refresh always goes over SOAP, even for SuDiJFK. It unwraps the service result, parses it with JObject.Parse and goes straight to responseJson["data"], then reads shipping_method_no and refrence_no. Nothing looks at the success flag. A failure reply without data makes rest null, and the field reads throw. The only catch is for WebException, so a null reference, or a JSON parse error on a body like "Service Unavailable", reaches the caller as an unhandled exception. I plan to check success first. When it equals "0", I return a ResponseRefreshResult with IsSuccess false and ErrorMessages set to cnmessage and enmessage joined with "/". I also widen the catch to Exception, so anything unreadable ends in the existing failure result. Guarding only the null data would still lose the carrier's message, which is why I check the flag explicitly. The comment above the call needs rewording to match.

A test should queue two answers for SuDiJFK. The first is a SOAP envelope with success "0" and both messages, and the result must be a failure with ErrorMessages exactly "订单不存在/no such order". The second is plain "Service Unavailable", and it must come back as a failure without throwing.